The info board has two readability problems. It stores its language entries from "/gamemain/info" in a variable named for gate statuses, which is misleading. It also sizes its per-car-type info arrays and checks for the jet bridge with bare numbers (7 and 2). This cleanup should make the names and car-type references say what they mean, so the board stays in step with the rest of the code when car types change. Behaviour must not change.

In the info board's setup, the node list loaded from "/gamemain/info" is called gateStatusList. The name was probably carried over from the gate board, which loads "/gamemain/gateboard" under the same name. Here it fills m_InfoName, so I'm renaming it infoNameList. m_InfoName1 and m_InfoName2 are allocated with a literal 7, one slot per car type, because they are indexed with carBase.m_Type - 1. Later, the draw code treats a car as active when m_CarState > 0 or m_Type == 2, and 2 means the jet bridge. The related files are moving to named car-type constants on CS_CarBase and to CS_GameData.MAX_CARTYPE, so this file should use the same names. If it doesn't, one more hard-coded 7 could fall out of sync if a car type is ever added.

I'm only replacing names, and the values have to stay the same. MAX_CARTYPE needs to be 7 so the arrays keep their size, and TYPE_BRIDGE needs to be 2. The other files read as if that holds, but I'll still confirm both definitions. The explicit m_InfoName1 and m_InfoName2 assignments and m_Reset = m_InfoName[8] are not touched. A quick check should show that the info board text and the bridge case look the same for every car type before and after the change.